The C# sources in the payroll core carry a lot of using directives for namespaces that nothing in each file relies on. This file and its neighbours should keep only the imports they actually use. That way the headers show real dependencies, and build warnings about unused or unresolvable imports go away.

This file currently imports Lorrerex.Engine.Core.ePayroll, Lorrerex.Organisation.DAL, Lorrerex.Payroll, Lorrerex.PayrollCore.Calculation and Lorrerex.PayrollCore.Util. From what I can tell, no type in the body is resolved through them. Its real dependencies are probably System.Data, DbUtil, the eSolution ePayroll BO, DAL and Factory namespaces, PayrollCore.DataAccess, PayrollCore.Lib and PayrollScript.Core. I'll keep those and drop the rest. I'm doing the same sweep across the sibling files. In two of them I'm also switching Microsoft.Data.SqlClient to System.Data.SqlClient. In one, where both are imported, I'm removing the Microsoft one, because a duplicate SqlConnection-style name makes references ambiguous.

The main risk is an extension method or a type I haven't traced that still resolves only through one of the dropped namespaces. Before settling, I still need to check for that, and for any name that would become ambiguous or would bind to a different namespace once an import is gone. There is no behaviour to test. The check is that the solution builds cleanly and the existing payroll tests still pass.